The mission tests only check that a won mission marks its campaign node as passed. Several behaviours have no coverage. Nothing checks that a finished mission's statistics, rank, crown and rewards reach the campaign. Nothing checks that a siege is lost by itself once iron orx destroy the castle and its towers. Nothing checks that ending a mission disposes its services and units, or what the `mission status` console command prints about units on the map. These tests are wanted so that regressions in mission wrap-up and host reporting are caught.

Today the test class has one helper that always starts "campaign_main" on the shared `GameFixture.Session`. It ends any running mission, starts the campaign scope and picks the first medieval subfraction. It also closes the crown shop if one opened. The win test ticks past night and on to victory, then only asserts that `MissionState` is "won" and the node is `Passed`. It reads nothing else from the campaign, so a break in handing mission results back would go unnoticed.

I want four things covered. The first is the hand-back after a win. I read `CrownsCount` before ticking and assert that it goes up by exactly one. The mission's `GetMissionStatistic()` should show orx killed, and its `OrxKilled` and `NightsEncountered` should match the campaign's statistic. There should be a single entry in `MissionRanks`, and `Rewards` should not be empty. I capture `campaign` before the mission runs because I assume the same campaign object is still active afterwards. I should confirm that nothing swaps it out on victory.

The second is the siege loss. To test it I need the helper to start a different campaign, so it gets a `campaignCode` parameter that defaults to "campaign_main". I assert the mission code is "mission_siege" so the test fails loudly if the campaign data changes. Then I tick 120 with no force-lose, and expect "lost", every castle part at zero health, every tower `Dead`, and the node still `Active`. The point is that the mission service reacts to the castle falling on its own. Whether 120 ticks is always enough depends on the siege data, which I'll check when running it.

The third is disposal. After 40 ticks I snapshot the orx entities, which must be non-empty. Then I run `mission end` through the console and expect "ended". I expect the warrior, orx, village, fog, day/night and boreal shop services to be `IsDisposing`, and each snapshotted orx as well. The orx dictionary should be empty. I keep the snapshot as a list because the dictionary is cleared. Some services need a cast to `BaseEntity`, presumably because they are exposed through interfaces.

The fourth is `mission status` output, which needs a session writing to a `StringWriter`. So the helper also takes an optional `HostSession` and falls back to the fixture session. I still call `EndMission` on the fixture session and read the game data from it. That way a leftover mission on the shared session is cleaned up however the test is started. I still need to check that `CampaignScope` and the rest of the helper bind to the passed session and not the shared one. The test expects a line starting "units: none; towers alive 4/4" before orx arrive. After `tick 35` it expects the second-to-last line to list an orx grunt with a count and a state of Approaching, Fighting or ChasingTarget, followed by "towers alive 4/4". I use `lines[^2]` because the output probably ends with a newline, which leaves an empty last element. The session ends its mission at the end so later tests are not left with it running.

The classes stay in the "GameScopes" collection, because they share static scope state and must not run in parallel. What these tests should pin down is behaviour a player sees: campaign progress after a win, automatic loss in a siege, cleanup on ending, and readable status output. Tick counts are fitted loosely to the data, and the status regex accepts several states so that timing does not make it flaky.